The scene setup creates a CameraCubeController when none exists, but the splash reference manager never learns of it. The hero editor sets the camera cube's offset through those splash references, so that path has nothing to work on. The splash should point at the cube that gets created.

Right now the setup looks up the CyneRa.Legacy.CameraCubeController type. If no instance is in the scene, it makes a "CameraCubeController" object under root, adds the component, and passes it to SceneReferences.Fill. Nothing else gets told about the new cube. The hero editor reaches the camera cube through ReferenceManagerSplash's cameraCubeController field to set its offset, and that field stays unset. I'm wiring the hero editor's buttons (tabs up and down, not for sale, make, edit, duplicate). Making a part in the editor probably goes through that offset, so the missing link matters now.

The plan is to keep the added component in a local. After Fill, I find the ReferenceManagerSplash type, read its static Instance by reflection, and if it is a Component, TrySet its cameraCubeController to the cube's gameObject. I use reflection rather than a direct reference because the file already resolves legacy types by name. I stay null-safe on every step, because the splash type or its Instance may be missing. That keeps setup from throwing. The assignment only happens when a new cube is created, not when one already exists.

The new test opens the hero editor. It clicks down and up, then not for sale. Then it opens the hair tab, clicks make, and checks that the design turns into hero hair.